Two TabTests tests that show a TabToolBar finish while its slide animation is still running. The slide writes a shared mark when it ends, so that write can land during a later test and make that test flaky. Each test should let its own slide end before it continues.

In the two tests that build a TabToolBar with ids 4 and 5, the body goes straight to clicking once the toolbar is shown. The toolbar's slide apparently ends by setting the static TabWebBrowserControlT._itemsId to the id followed by "x". Nothing in these tests waits for that. When the dispose at the end of the using block runs first, the slide can finish later and set the static inside another test that reads or asserts on it. That cross-test bleed is the probable source of the intermittent failures.

My fix is to pump the message loop with the existing PumpUntil helper, inside the Shown scope, until _itemsId equals "4x" or "5x", and only then click. Waiting on the actual mark is better than a fixed sleep, and better than resetting the static in a setup step, because a reset does not stop a late write. Each test waits for its own id, so the checks stay specific. If PumpUntil has a timeout, a slide that never ends shows up as a hang or timeout here and not as noise in some later test. I need to look at how PumpUntil handles that. Production code stays as it is, and the rest of each test stays as it is.